When a CDTR is listed from the central server and saved, the SDTL's local copy brings over the central screening record (lab receipt, result, release) but not the client's status row. The local tranStat for that client stays stale and no longer agrees with central. It should come down too.

Today SaveDetails, when fromWS is set, opens the data layer and calls BaseSyncronizer.SaveOrUpdate on the central dto_initial_screening row matched by ccfNo, cfNo and facilityNo. It then closes. The elmenex_dtl row holding the client's tranStat is never touched. So after a central-listed CDTR is saved, the screening columns match central, but the local status does not. I'll pull the client's elmenex_dtl records inside the same try block, using an ElmeNexDtlSynchronizer SaveOrUpdateAll(CfNo, FacilityNo) call. That keeps the fetch under the one Open/finally pair instead of copying the status column by hand. Whether SaveOrUpdateAll scopes correctly when a client has several dtl rows still needs a look.

The existing test already checks cdtrArrivedDt and cfmTestResult locally after the central-listed save. I'll add an assertion that elmenex_dtl.tranStat for cfNo 'CF-D1' reads "CTD" locally, which pins down that the status now comes over.